The device-level job tests no longer land on the right screens. Since the app's side menu gained an entry, any scripted step that opens that menu and taps an entry by position now hits the neighbouring entry. The cylinder tests for inquiry after an update, attaching tags, and transfer therefore miss their follow-up check. The same drift affects the vendor/state, contacts and tasks tests. I want these scripts pointed back at the screens they were written for. The end-to-end checks should again prove that saved changes appear when the cylinder is looked up.

These tests drive the app through a small script language of numbered steps. `tap N` presses the Nth tappable element, `type N text` fills a field, and `answer N` picks a dialog button. Each cylinder test runs a job, then opens what is probably the side menu with `tap 1` and taps an entry by index to reach a lookup screen where it types the tag. Today those indices are 9 in the inquiry test, 12 in the attach-tags test and 10 in the transfer test. The entry they were meant for now sits one position later, so each tap opens the wrong page. The `Tag ID: 100001` and `0: CURRENT | ...` assertions then fail, or pass against the wrong screen.

The cause is a menu change, not a change in the behaviour under test. The shift is uniform. Every menu tap after `tap 1` needs one added, and the other suites agree. The vendor/state helper's Home step and the contacts and tasks menu taps each move up by one too. That points to a single entry inserted near the top of the menu. I could make the script language find entries by label, which would survive future menu edits. But every script in the suite uses plain indices, and changing the runner is a much bigger job than this fix needs. Bumping the numbers keeps these tests consistent with the rest.

I have to be careful about which numbers move. Only taps made after the menu is open shift. The taps on the cylinder job pages stay as they are: `tap 18`, `tap 28`, `tap 2`, `tap 22`, `tap 14`, `tap 4`, `tap 9` and `tap 12` before the menu opens. The `type 3`, `type 20`, `item 4 1` and `answer` steps don't change either. In the transfer script, the `tap 9` and `tap 12` come before `tap 1` and belong to the transfer page, so they must not be bumped even though the same numbers move elsewhere. Likewise the `tap 1` that opens the menu keeps its index.

No new assertions are needed, because the existing ones already tie each tap to its destination. The inquiry test checks the tag header, the `[20] entry: 3AL2216` field and the `FULL - FULL` history line. The attach-tags test checks the `NEW - NEW` line on the last page. The transfer test checks the per-tag results, including the refusal for the cylinder at a customer site. If an index is still off, the page content won't match and the test will say so. I should still run the three suites together, since they share the same menu layout.